In the NAV tool, the buttons and pages that each signed-in role gets do not match what the click handlers allow. A DD can lose Active Plan and Take Control, and roles can land on the wrong set-point page. What each role sees should agree with what its clicks are allowed to do.

NAVROLE maps its members to UserRightsEnum: NAVDirectionalDriller to DD, NAVDrillerUser to Driller, NAVSuperviserUser to Viewer, and two bare numbers, 7 and 8. The start-up visibility code in Form3D hides btnActivePlan and take-control for NAVSuperviserUser, NAVDirectionalDriller and NAVSalePerson. Its comment says drillers and superintendents keep them. But btnTakeControl_Click and btnactiveplan_Click turn away roles 2, 4 and 5. So, at least for the DD, the hidden set and the refused set differ. The set-point pages show the same mismatch against UpdateDDInterface and UpdateDrillerInterface.

I could rewrite every Select Case on these members, but they are used in several places and are wrong the same way everywhere. Correcting the enum values in one place fixes all of them. NAVDirectionalDriller becomes Driller, NAVDrillerUser becomes DD, NAVSuperintendant becomes DD_Driller, and NAVSalePerson becomes WellPlanner. The member names then read oddly, so the summary should explain each value by its use, and the Form3D comment needs correcting. I still need to check the other NAVROLE call sites against the handlers.

The tests should sign in as DD, call SetupInterfacesForHawkEyeRT, and click only controls that are shown, enabled and on a selected tab. That means btnAcceptCurSP, btnDrillerConfirm, btnDDApply, the Active Plan buttons and the VC reload/refresh buttons.